When the alpha AI plays on a flipped board (flipX or flipY set), the move indices it records and uses for hex fields are wrong. The remapped field index drops the offset of 7 that field moves start at, so it lands on the wrong network output or on a non-field move. As a result, training data and move probabilities are corrupted. Flipped field moves should stay inside the field range, 7 to 6 + NUM_HEXES, and map to the correct mirrored hex.

Field moves are encoded as 7 plus a hex index k, with x = k % 13 and y = k / 13. In three places the code mirrors k (12 - x, 8 - y) and then writes back newX + 13 * newY. That is a raw hex index, not a move index, so the 7 is lost. The two spots that compute k2 for looking up alphaConvNet.moveOutputs and for building probabilities index the wrong output. The historicLegalList block is also gated on `pick`, the chosen move, rather than on each entry. A field entry in temp then either never gets flipped, when pick is not a field, or gets flipped without the offset. Any non-field entries that may be in temp, below 7 or at and above 7 + NUM_HEXES, get mangled too.

My fix is to add 7 back in all three places. In the legal-list loop I flip whenever flipX or flipY is set and skip entries outside the field range one by one, instead of trusting `pick`. That keeps any non-field moves untouched and still flips every field entry. A test should run PlaceHouseFreely with trainNet on and check that every recorded legal move lies in 7 to 6 + NUM_HEXES. Whether that run actually hits a flip probably depends on how the flip is chosen, which I still need to check.